The mesh unit does not compile with the rest of the game. The status field on the object-coordinate struct uses a t_statut type that is never declared. Other units still reach the mesh through its older names map1, map2, nbrobj and dep_eta, which no longer exist. The aim is for those callers to build and behave as before without being rewritten.

Right now c_mesh keeps its data as TileGrid, ObjectGrid and ObjectCount, and hands out the start point through GetStartPoint. Callers elsewhere probably still use the older names. I could rename the members back, but code already written against the new names would then break. So I'll add thin aliases instead. For map1 and map2 I'll use ref-returning properties, so callers can index into the grid and also assign a whole new array through them, and every change lands on the real field. nbrobj only needs to be a read-only getter, and dep_eta just forwards to GetStartPoint. I'll declare t_statut with the values statique, dynamique and conteneur. The order may matter if anything compares or stores these as numbers, and that still needs a look.

Other units are getting a per-unit factory class derived from ClassFactoryBase, so the mesh unit gets one too for consistency. A test should check that assigning through map1 replaces TileGrid and that nbrobj tracks ObjectCount. It should also check that dep_eta returns the same value as GetStartPoint.